The campaign ending screen's drawing method keeps its header and subheader strings in locals named `context` and `subContext`. These names are misleading. "context" usually means an execution or rendering context, not a line of text, and "subContext" gives no hint that it holds the subheader label. Anyone reading or editing the ending text has to trace the locals down to the `GUILayout.Label` calls to learn what they are for. I want these locals to say plainly which on-screen text they hold. Every ending must look exactly as it does now.

The ending screen method draws a panel texture and then declares four locals: `accentColor`, `context`, `subContext` and `description`. A switch on the ending type assigns all four. There are cases for ExemplaryPromotion, ConditionalProbation and SecurityBreach, plus a KilledInAction case that shares its body with `default`. After the switch, the header style's text colour is set to the accent colour and `context` is drawn with `headerStyle`. The subheader style then gets the same colour at 0.7 alpha, and `subContext` is drawn with `subheaderStyle`.

The code works; the names are the problem. `context` and `subContext` read like framework concepts, not strings shown to the player. The styles they pair with are already called `headerStyle` and `subheaderStyle`, so naming the text `headerText` and `subheaderText` makes each label match its style. That removes the guesswork at the point where the text is drawn. `description` and `accentColor` already say what they are, so I leave them alone.

I could go further. One option is to pull the per-ending values into a small struct or a lookup table keyed by `CampaignEndingType`. The switch already has a comment saying every case assigns all four locals, and it puts `default` with KilledInAction to keep them definitely assigned. A table would change that structure and how the fallback works, which is a larger change than the naming problem needs. So I keep the switch and its fallthrough exactly as they are and only rename the two locals in the declarations, the four case bodies and the two `GUILayout.Label` calls.

The edge cases are about definite assignment and shadowing. Every branch, `default` included, must still assign both renamed locals, or the compiler will reject the read. I also need to make sure no field or parameter in the class is already called `headerText` or `subheaderText`, because a local with that name would shadow it. `headerStyle` and `subheaderStyle` have different names, so they don't collide, but I'll search the class for the new names anyway. None of the string literals change. That covers the clearance headers, the archive and discharge subheaders, and the descriptions.

Nothing outside this method should need to change, because these are method locals. I'm doing the same kind of cleanup in other files along with this one. Those include renaming short loop and temporary variables in the lighting, audio and spawning code, dropping a redundant `NPC.` qualifier and a needless `$` on a constant string, and changing some vertical-slice wording in `CampaignManager`'s summary, header and tooltip. The audio change also rewrites an FM modulation constant as `2π × 8.5`. That makes the frequency readable, but it is not exactly the old literal, so it is not a pure rename and deserves its own listen. None of those touch this method.

Since this is a behaviour-preserving rename, the project compiling is the main check. A test worth having would render or inspect each ending type, including an out-of-range value that hits `default`, and confirm the header and subheader strings and their colours are unchanged. In particular, the subheader should keep the accent colour at 0.7 alpha, and the killed-in-action text should still appear for the fallback.